Two problems in the main window need fixing, each covered by a test. First, the notifications panel, opened from its ribbon button, stays open when the user clicks elsewhere in the window. It should close on any outside click, the way a popup is expected to. Second, moving the font size control in the ribbon through some of its values can crash the program. Every size the control allows, from its minimum to its maximum, must be applied without the program failing, and the size should afterwards be restorable to 8.

The notifications flyout (FlyoutPanel3) opens from BarButtonItem134 but probably has nothing that hides it when focus or a mouse click lands elsewhere, so it lingers over the form. The font size editor (BarEditItem4) feeds its EditValue into the layout. Some values inside the track bar's range probably produce a size the rest of the form can't handle, and the program dies. I still need to check the handler for BarEditItem4's value change and clamp or guard whatever it does with the number. For the flyout, I'll hook a click anywhere outside it to hide the panel, rather than relying on the flyout's own light-dismiss behaviour, which doesn't seem to fire here.

The tests should pin the outcomes, not the mechanism. For the flyout I open it through ClickRibbon, then watch VisibleChanged while clicking PanelControl1. Asserting that the event fired is enough, and it doesn't depend on how the hide is implemented. For the font size I shouldn't hard-code a range. The real bounds come from the track bar the ribbon actually creates. So I select the ribbon page whose group holds a link to BarEditItem4, then pump messages until the ZoomTrackBarControl's inner TrackBar appears in the ribbon's tool strips. That loop runs at most 50 times with short sleeps, because the control is created lazily when the page is laid out.

Then I set every value from Minimum to Maximum inclusive. The edge values are the likely failures. Finally I set the value back to 8 so later tests see a normal font. If the bar is never found, the test fails with a null reference. That is acceptable, because it signals that the ribbon layout changed.